Indicators currently expose no outputs. Asking for all of an indicator's output values returns null instead of a list, and asking for one output by property name always returns null, even when the property exists. Display names and descriptions for those properties come back empty as well. As a result, the scanning tools cannot show or select an indicator's series. We want an indicator to report the public series properties its own type declares, plus its hidden number and bool properties unless only series are requested. Each should carry its display name and description, and lookup by name should work.

Right now GetOutputValuesInformation(bool) returns null, and GetOutputValueInformation(string) also returns null for any name. GetPropertyDisplayName and GetPropertyDescription both return the default string. So nothing that depends on an indicator's outputs has data to work with. The scan tool indicator's InitOutputValues wants to build its OutputValues list from GetOutputValuesInformation(true) and mark the first one in use. It cannot do that against a null. The other side has to change as well: OutputValueDescriptor currently returns constants from its getters and Equals. It needs to return its fields and compare by property.

I'll reflect over the public instance properties of GetType(), skipping indexers and properties that can't be read. "Own" means the declaring type's assembly is not the one holding ApiDataCombineBase, so the framework's own series and fields never count as outputs. An explicit attribute is the other option, but then every existing indicator would have to be annotated. A property counts as a series when it is assignable to ISeries<double>. When onlySeries is false, a double, float, int, long or bool property also counts, but only if it carries a Browsable attribute with Browsable false. That covers the hidden computed values as opposed to visible inputs. IsFloatPoint is true for series, doubles and floats.

The display name falls back to the property name when DisplayNameAttribute is missing or empty. The description falls back to an empty string. Lookup by name just filters the full list, so an unknown name gives null. Tests should cover these cases: an indicator with two series and a hidden double, where passing true gives only the series; base-assembly properties being excluded; a visible int being skipped; an unknown name returning null; and attribute fallback. It's worth checking whether property order from reflection is stable enough for the "first is in use" default. It probably is, but it isn't guaranteed.